Dates sent to the server for loan disbursement, both to savings and by payment type, are formatted with the user's current culture. On machines with non-Gregorian or unusual locale settings, the "yyyy-MM-dd" string can come out in another calendar or with other digits. The server then rejects it or misreads it. The format must be identical everywhere.

In the disbursement handler, the "Customer's Savings" branch calls DisburseToSavingsAsync and the default branch calls DisburseAsync. Both build the date with date.Date!.Value.ToString("yyyy-MM-dd"), which uses the current culture. A custom pattern fixes the order of the fields and its hyphens are literal characters, but it does not fix the calendar. Under a Thai Buddhist or Hijri locale, the year would be wrong. The API expects a Gregorian, ISO-style string, so the output must not depend on the user's settings. The fix is to pass CultureInfo.InvariantCulture to these ToString calls and add the System.Globalization using. I considered setting a default culture for the whole app, but that would also change what users see in the UI.

The same pattern appears wherever a picker date goes out to the server: approvals, repayments, savings, deposits, client charges, kin, and the shared dialog. All of them need the same treatment so none is missed. A test should format a known date, such as 5 March 2025, with the current culture set to th-TH and assert the result is "2025-03-05".